Tidy up the feedback window code. The log-upload call spells out the fully qualified namespace where the short class name is enough. The helper that shows or hides the error label keeps a pointless temporary. Behaviour must stay exactly the same, and the file should simply read cleaner.

The file's namespace is RALRITIA.UI.Window. Inside the OnlyTry block, the feedback log upload calls RALRITIA.Connection.LogUploader.UploadLogFile with its full path. I'll shorten it to LogUploader.UploadLogFile. That only compiles if RALRITIA.Connection is already imported through a using directive, or if the name otherwise resolves without ambiguity. I still need to check the file's usings and confirm that no other LogUploader type shadows it. The file is the only code file I'm touching, so the import has to be there already. The arguments (fileID, the Feedback log type, an empty string, false, null) stay as they are.

ShowExceptionLabel stores !string.IsNullOrEmpty(message) in a local and then assigns it to lblMessage.Visible. I'll assign the expression directly. Null and empty messages still hide the label, and Text is still set after Visible, so OnSubmit's clearing behaviour is unchanged. No new test is needed. Building and checking that an empty message hides the label is enough.